The style dialog code reads and writes settings on `SyntaxStyle` objects and on the document block (name, description, enabled flag, allowed italic, bold, underline and strikethrough, style array, base font) through explicit `get_X` and `set_X` accessor calls. Once these members are ordinary C# properties, the compiler rejects direct calls to their accessors, so the dialog stops building. The dialog should use normal property syntax for these members so it compiles against the property-based types. It should load defaults, copy styles and get or set the base font exactly as it does now.

Right now the dialog calls accessor methods by name. Examples are `style.set_Name(...)`, `style.set_DefinedFlag(...)`, `target.set_AllowItalic(source.get_ForeColor())`, `GetBlock().set_Styles(...)`, `GetBlock().get_Font()` and `GetBlock().set_Font(value)`. When the members behind these are declared as C# properties, the compiler refuses such calls because the accessors cannot be invoked explicitly. That is the whole cause, and the fix is to rewrite each call as a plain property read or assignment. Other files are probably being converted to properties at the same time. Here I only need to bring this file's call sites in line with them.

I am not adding separate wrapper methods such as `SetName`. That would keep the clumsy call style and add surface area for nothing. I am also not touching the `[SpecialName]` methods `Fonts`, `Bookmarks` and `BaseFont` themselves. The `IDocumentSettings` interface implementation depends on their current shape, and changing them reaches beyond this fix. Only their bodies change.

I keep the assigned values exactly as they are, including which source member feeds which target member in the default-loading loop and the copy loop. This step is purely syntactic, so no behaviour should move. If any of those pairings look questionable, that needs its own look later. The default-loading loop also keeps the `i < 18` condition for `AllowItalic` and `AllowBold`. A few calls are left alone: `source.h()`, `source.i()`, `source.m()` and `GetBlock().get_FontFamily()` stay as they are. I need to confirm that these are real methods and not property accessors. If `get_FontFamily` is actually a property getter, `Fonts` will still fail to compile and should read `FontFamily` instead.

For verification, the first check is that the project builds. Beyond that, a test should pin down the mapping the default loop produces for one low index and one index at or above 18 (name, description, colours, font style, defined flag and both allow flags). It should check that copying styles carries the same fields as before. It should also confirm that setting the base font and reading it back through `Bookmarks` returns the same `Font` instance.